After a win where the rank-up popup has already appeared, hitting Retry and winning again without passing anyone can bring the rank-up popup back. A rank-up should be announced only once per grade reached; a repeat win at the same grade should show nothing.

Today calcRankup shows the popup when the player's grade is smaller than the value in myRankingCache for the current _rankingFactor. After that check, whether or not the popup appeared, it writes 9999 into that slot. The field comment says 9999 means no rank-up check is pending, but the comparison itself treats 9999 as just a very poor grade. Any real grade is smaller, so the next calcRankup on that slot probably fires again. A Retry likely reaches calcRankup without the slot being refilled first, which would explain the repeated popup.

Rather than adding a special case for 9999, I will store myData._rankData.GetGrade(), the grade just reached. A later win at the same grade then compares equal and stays silent, while a real further climb still counts as smaller. The field comment and the calcRankup comment both need to drop the 9999 meaning. The call sits inside the existing catch-all, so a failure there stays silent as before. A test should win once, then Retry and win again without passing anyone, and check that no rank-up popup appears, including after a short wait.